Archives containing videos with mixed-case names, such as Holiday.zip holding Holiday.avi, unpack into lowercased file names. Extracted files should keep the exact case of the name stored in the archive, with the .avi/.divx check still ignoring case, so downstream paths and moves match.

Today the zip handler takes zipEntry.Name, lowercases it into zippedFile, and tests that for .avi or .divx. The same lowercase string probably goes on to build the output path and the already-exists check, so "Holiday.avi" comes out as "holiday.avi". The cause is one variable doing two jobs: case-insensitive filtering and naming the output. I'll keep zippedFile as the original name and call ToLower only inside the extension test. That keeps the filter insensitive without a second variable. Both zip paths, around the first unpack routine and the later one, carry the same pattern and both need it.

The rar handler has the same flaw. Its later comparison against unrarUnpack.CurrentFile.FileName relied on packedFile already being lowercase, so that comparison has to lowercase both sides now. The volume-deletion code lowercased before matching ".partN" and has to lowercase only for the test. Tests should use mixed-case archives like Trip.partN.rar and Holiday.zip and assert that the cased output names exist. They should also check that a second run logs no "Error".